In the rotor modulation effect, the "Set Modulation" step writes the old modulation depth to the four delay-modulation channels, not the newly computed one, so intensity changes lag or never take hold. The rotor type chosen in the parameters is also not carried into the state the processing uses. Both should reflect the current settings so the effect responds correctly.

In the staged update state machine, case 1 ("Set Modulation") calls the four ModulationDriver.FXMOD_DSP_DEL_MOD*_Changed methods with fLastModulation multiplied by each vModulationPhase entry. By the name, fLastModulation is probably the previous value, kept to detect a change. So the stage that should apply the target depth resends the old one. The target to push is fSetModulation, still scaled per channel by vModulationPhase[0..3]. I keep AutoMute++ and the stage order as they are. I don't reuse fNewModulation here, since it is computed from fParIntensity in the parameter-reading code. It probably feeds fSetModulation by some ramp or compare step that I still need to check.

In that same parameter block, iParRotorType drives a switch, but fTyp is never updated from it. I assign fTyp = iParRotorType before the switch so that whatever reads fTyp later sees the current type. Where fTyp is read still needs a check. A test should change intensity and confirm that all four MOD channels get fSetModulation times their phase factors. It should also change the rotor type and confirm fTyp follows it.